The code generator that emits DALI 103 feedback commands builds the instance byte of each 24-bit frame from bare hex literals: 0x20 when it targets a single input instance and 0xA0 when it targets an instance group. These same values are already defined once for the generic inputs control, and the generator repeats them by hand in about a dozen places. The generator should take these instance-addressing values from that shared definition, so they cannot drift apart and a reader can see what each bit means. The generated scripts must come out byte-for-byte the same as they do today.

Every feedback path in this generator builds a 24-bit DALI 103 frame the same way. The top byte is the device short address (from toCommandShortAddress() with 0x01 set) or a group address ((DALIGroupNo & 0x0F) << 1 | 0x81). The middle byte is the instance selector. The low byte is an opcode from DALIOpCodes, such as DALI103FEATURE_FEEDBACK_ACTIVATE or DALI103FEATURE_FEEDBACK_STOP. The middle byte is InstanceSequence | 0x20 for a single instance, or (DALIGroupNo & 0x0F) | 0xA0 for an instance group. Those two literals are typed out at each site: the per-instance indication loop, the group "on" branch, the group state loop, the group stop loop, the ONE and THREE branches, the activate and deactivate loops in both arms, and the two single-instance helpers near the end.

The problem is not a wrong value. It is that the meaning of the bits lives only in the generator's comments and in the reader's memory. The opcodes already come from named constants in DALIOpCodes, so the frame is half symbolic and half magic. DALI103GenericInputsCtrl already carries DALIINST_FEATURE_TOINST and DALIINST_FEATURE_TOINSTGROUP for exactly this instance-byte prefix. If someone corrects or extends the addressing in one place, the other copies are easy to miss.

I plan to replace each 0x20 with DALI103GenericInputsCtrl.DALIINST_FEATURE_TOINST and each 0xA0 with DALI103GenericInputsCtrl.DALIINST_FEATURE_TOINSTGROUP, and keep the expressions otherwise as they are. I considered two alternatives: a local helper that builds the whole cmdtarget, or local constants in this class. A helper would fold the short-address and group-address halves together too. Those halves have their own literals (0x01, 0x81, the 0x0F mask), and that is a larger refactor that invites behaviour changes. Local constants would only create a second definition of something that already has an owner. Pointing at the existing controller constants is the smallest step that removes the duplication. It also keeps the shifts, masks and the X2 formatting exactly as they were.

The main thing to confirm before relying on this is the values. DALIINST_FEATURE_TOINST must equal 0x20 and DALIINST_FEATURE_TOINSTGROUP must equal 0xA0. If either differs, every generated DALI.SEND line changes silently, so I still need to check their definitions. Type also matters. The constants need to be int-compatible so the OR with InstanceSequence and the << 8 stay int arithmetic, as they are now. Operator precedence is unchanged because each constant sits where the literal sat, inside the same parentheses. The group mask still keeps the group number between 0 and 15 before the prefix is ORed in.

Nothing outside this file should need to change, because the constants already exist. The comments that spell out 0x20, 0xA0 and the worked example 0x87A300 stay accurate as explanations of the resulting bytes, so I leave them. I deliberately leave the top-byte literals alone for now.

A test should pin the generated output rather than the expressions. One case is a per-instance indication, checking that a known short address and InstanceSequence produce the same frame as before. Another is a group case: group 3 must still give the target 0x87A300, and ORing in FEEDBACK_STOP or ACTIVATE must give the same hex text in the DALI.SEND line. A case with a group number above 15 would confirm that the mask still applies before the group prefix. Ideally there is also a golden comparison of a full generated script from a sample configuration.